The event-source glue for the COM connection points stages each out-parameter in a temporary before copying it into the field that holds it. That goes for the connection point found in Init and for the advise cookie in the add path. The extra locals and the redundant cast add noise across these sink classes. I want the values written straight into their destinations, with behaviour left as it is.

Right now Init declares a null IConnectionPoint local and passes it as the out argument to FindConnectionPoint. It then casts that local to IConnectionPoint and stores it in m_ConnectionPoint. The cast is a no-op, since the local already has that type. The add path does the same thing with the cookie: it declares an int pdwCookie set to zero, passes it to Advise, then copies it into sinkHelper.m_dwCookie. C# lets a field be an out argument, so both can target their fields directly. The comments say that when Advise throws, the helper never reaches the list and the lock is still released. That stays true, because Add still runs after Advise.

There is one edge case. If Advise throws, the helper's m_dwCookie may or may not have been written. That helper is never added to the list, though, so nothing reads it. I'll make the same edit in the other generated event-source classes, including the second add method in one of them, so they stay uniform. A test should confirm that add stores the cookie Advise returns and that remove uses that cookie when it unadvises.